Two things are missing from the command-line driver. A session that ends never tears the scene down, so state the game saves while it is being destroyed never reaches the PlayerPrefs file. The driver also has no way to fire an animation event on an object's animator. Both are needed to script and test flows that rely on them.

Right now the main loop reads commands, prints each answer and then just returns. The scene is never destroyed, so anything the game writes in OnDestroy never runs and never reaches the file. Unity destroys the scene on quit, so the driver should do the same. Calling Host.Reset(null) after the loop ends seems the simplest way: it tears the world down the way a reset already does. I expect that to trigger the destroy callbacks and the save, but I still need to check that Reset with null really flushes PlayerPrefs and does not load a file.

Some game logic only moves forward on animation events, so the driver needs a way to fire one by hand. I'll add an "event PATH FUNCTION" command that calls Host.AnimationEvent. When the object has no animator, it answers "no animator on" plus the path. With the wrong number of words, it prints the usage text. The list of commands in the "unknown command" message has to name it too. A test should check that a value saved in OnDestroy shows up in the file after quit.